The ReportCalc method, which fills the report statistics, uses local names that hide what they hold. The calculator object is called MyCalc, so it looks like one of the class's own My… result fields. The valid-time seconds value sits in a variable called WkVar, a generic work name. Both make the method hard to follow and to review. Other parts of the code have the same naming problem in graph drawing and min/max helpers. I want clearer local names here, and every computed report value must stay exactly the same.

ReportCalc builds a CCalc instance and copies this object's range, interval, standard and time bounds onto it. It then clears the calculator's masks and rebuilds them from m_MaskList. It fills the SpO2 and pulse rate lists, and after that pulls the time figures, averages, medians, SDs, max/min, low-SpO2 counts and times, the four banded counts and times, and the dip results that come back through ref. Two local names get in the way of reading all this. The calculator is MyCalc, and nearly every field it feeds also starts with My (MySokuteTime, MyAveragSpO2, MyTeiNum and so on). So a line like MyKaisekiSecond = MyCalc.AnalysisTime reads as two fields of the same object. The valid time from ValidTime is stored in WkVar, and the name gives no hint of what it holds when it is later compared with AnalysisTime to decide whether MyTimeRt is forced to 1.

The fix is to rename these two locals and nothing more. I'll call the calculator Calc, which drops the My prefix that marks class state in this file. I'll call the valid-time value dValid, which says both that it is a double and what it measures. That fits the related renames going in alongside it: GraphPen/GraphPen2 become GraphPenSpO2/GraphPenPulse, kt/st become dt1/dt2 in the mask drawing, and iCount becomes iMin/iMax in the min/max helpers, where "count" was misleading.

I'm keeping this to renaming on purpose, even though the method invites more. NonTime is called twice with the same arguments, and so is LowSpO2Time(DataList, MyStandard, 0). The banded counts and times are four hand-unrolled lines each, which could be a loop. Changing any of that could change evaluation order or side effects inside CCalc, and I haven't checked whether those calls are pure. A naming change should be one a reviewer can confirm by eye, so structural changes belong in a separate step that gets its own checks. For the same reason I'm keeping the casts as they are, including the (int) on the MinValue calls where the other calls use (short), and the 2010-07-01 base date in TimeCal.

Before renaming I need to check that the new names don't collide with anything. If the enclosing class has a field, property or method named Calc, or a type is visible under that name, a local Calc would shadow it or make member access ambiguous. It would likely still compile, but it would be confusing. I also have to make sure dValid isn't already declared in this method. Every use has to move over, including the ref-heavy LowSpO2DownNum call, the MaskAddList loop, and the two foreach loops over RateSpO2ListData and RatePulseListData. A missed use would not compile, so the compiler catches that.

Nothing outside the method depends on these names, because they are locals. The comments above the mask rebuilding, the NonTime calls and the TeiPt bands describe behavior, not variable names, so they stay valid as written. The renames in the drawing code and in MinValue/MaxValue are likewise local, and they keep the same comparisons and the same sentinels, 999999 and -999999, which are turned into 0.

For testing, the useful check is equivalence. I'd run ReportCalc on a fixed DataList with a fixed mask list and thresholds, and assert that every output matches the values from before the rename. That covers the time fields, MyTimeRt in both branches (valid time above analysis time, and not), the averages and extremes, m_TeiPtNum, m_TeiPTime, m_DownNum and m_DownTime. For the min/max helpers, a case with no valid readings should still return 0, and a mixed list should return the true extreme.